The dynamic form HTML builder no longer works for checkbox fields now that a data element's `Value` is no longer a plain boolean. Each place that renders a checkbox (label on the left, right, bottom, another position, or no label position at all) hands `element.Value`, or `false` when it is null, straight to `MakeCheckbox`. That argument is not a real boolean any more, so checkbox rendering breaks. Checkboxes should render checked or unchecked from the stored value again, and still default to unchecked when there is no value.

Every checkbox branch in this part of the helper makes the same call: `MakeCheckbox` gets the id built from `DataFieldType` and `DataFieldName`, then `element.Value != null ? element.Value : false`, then the class string with `requiredAttr` appended. The label position only changes the surrounding divs and where `MakeLabel` goes. The value expression is identical in the left, right, bottom and last label-position branches, and in the fallback branch with no label position. That gives five call sites, and all five have to change together.

The conditional only made sense while `Value` was loose enough for its branches to merge with `false` and still reach a boolean parameter. The other edits in this round suggest `Value` now has a more general type, probably `object`. One of them wraps `item.Value` in `Convert.ToString` before storing it in a string-keyed dictionary. With an `object` value, the ternary's result type becomes `object`, and that cannot go to a `bool` parameter. The same reason explains the `Convert.ToString` fix elsewhere.

The direct fix is to convert the non-null branch with `Convert.ToBoolean(element.Value)` and keep the existing null check and `false` default. I could cast with `(bool)element.Value` instead, but that only works when the boxed value is really a `bool`. Checkbox values that come back from the server or the original-values store may well be strings such as "true" or "True". `Convert.ToBoolean` accepts a boxed bool, those strings (case-insensitively), and numeric types, where non-zero means true. It stays close to the old looser behaviour without adding a parsing helper. I also considered pulling the repeated expression into a single local before the label-position branches, since all five calls are identical. I'm keeping the change to the conversion itself so the branch structure and the markup it emits stay exactly as they are.

The edge cases are in the inputs `Convert.ToBoolean` does not accept. A string like "1", "0", "yes" or an empty string throws a `FormatException`, and a type that doesn't implement `IConvertible` throws an `InvalidCastException`. Null never reaches the conversion because the `!= null` guard comes first. It's worth checking what the checkbox data fields actually store. If "1"/"0" or empty strings can occur, this needs a tolerant parse instead of the plain conversion. Other readers of `Value`, in this helper and in the models, probably need the same kind of explicit conversion. The string-dictionary change is one example, and other element types rendered by this builder should be checked too.

A test should render a checkbox element for each label position and for the no-position case. It should cover a boxed `true`, a boxed `false`, the strings "true" and "False", and a null value. It should confirm the checked state matches, null renders unchecked, and the id and class attributes are unchanged. A separate case should pin down what happens with a value like "1", so that behaviour is a deliberate choice rather than a surprise exception.